Quantity intervals built with the unit-taking `DV_INTERVAL` constructor end up with no bounds, and assigning a value to `Upper` or `Lower` later makes that bound read back as null. So an interval can't be filled in after construction. The constructor that takes explicit bounds also throws a null-reference error when it is given a null bound for an unbounded side. I want the unit constructor to give usable bounds. Setting a real value should make that side bounded, and setting null should make it unbounded. Null bounds should pass validation without throwing.

The unit constructor only sets both "included" flags and builds a `CONSTRAINT_GENERIC_INTERVAL<CONSTRAINT_QUANTITY>` that carries the unit. `_upper` and `_lower` stay null. The property setters store the value and then always set the matching unbounded flag to true, so any assignment reads back as null until something else clears the flag. The bounds-taking constructor calls `upper.isNull()` and `lower.isNull()` directly. That dereferences null whenever a caller passes null for an unbounded side, which is the natural way to say "unbounded."

I'll create both bounds with `new T()` in the unit constructor, so callers get objects they can fill in. The doc comment needs to match this. The setters should set the unbounded flag from whether the value is null. I compare through `(object)value == null` so the check is a plain reference test and doesn't depend on any equality operator a subtype of `T` might define. I'm keeping the existing treatment of absent and unbounded as the same thing, the HACK the setter comment already admits, rather than adding a third state. In the checks in the bounds-taking constructor, a null reference should count the same as a bound whose `isNull()` is true. A bounded side requires non-null and not `isNull()`. An unbounded side accepts either.

One open question is whether `new T()` bounds report `isNull()` as true or false at first. Because the constructor assigns `_upper` and `_lower` directly rather than through the setters, it leaves the unbounded flags untouched, so I'll check what the getters return right after the unit constructor. Tests should cover several things: assigning a value makes it readable and the interval bounded, and assigning null makes it unbounded. The bounds-taking constructor should accept null together with the unbounded flag. A non-null bound paired with the unbounded flag should still fail `Check.Require`.